When goods are exported with every box ticked, the test only checks at HQ that the goods which should become a pack end up with goodstype "1". Nothing checks what the store server actually downloads for that pack. A pack that reaches the store without its contents would still pass, so the store could sell a bundle that has no items in it. I want the export test to confirm that the store's downloaded copy of the pack names another of the exported goods as its contents, with a positive quantity.

At the moment the theory runs one export per source system with all boxes ticked. It then checks at HQ, through Info, that every exported no exists, that a renumbered item carries its new name, that the extra barcode exists, and, where the system has a pack, that it has goodstype "1". All of that is HQ-side. The store server's download of the goods is never inspected, though the comment already says the store downloads new goods before barcodes and packs. A pack that arrives at the store without subgid and subqty would therefore go unnoticed.

I'll extend the pack branch. When pack is "", the test just returns, as it does now for systems without a pack box. Otherwise it keeps the goodstype assertion and then reads the store-side record with GoodsDao.GetByNo from the SQLiteDao namespace. The store download happens asynchronously, so I poll with WaitFor until the record exists and subgid is greater than zero. Reading it once straight away would probably make the test flaky. I also assign the record inside the lambda so I can use it afterwards.

The contents must be one of the other exported goods, not the pack itself. So I map every no except pack to its HQ gid through Info.GetModelByNo and assert that subgid is among them. This assumes the store keeps HQ gids, which I still need to confirm. I also assert that subqty is positive. The comment gets a clause saying the pack's contents come along too. I need System.Linq for the Where and Select calls.